When a knowledge product is turned into a knowledge entry, an unparsable product ID still leaves a new knowledge record behind; the product's status is never updated and no points are granted. Also, after the page resets for adding, attachments from the previous entry carry over and get saved with the next one. Neither should happen.

In the save path, `AddKnowledge_E` inserts the knowledge record first. Only afterwards does the code read `Convert.ToInt32(txtProductID.Text)` to build the `Knowledge_P` whose `Status` is set to 2. If that text is empty or malformed, the conversion throws after the insert. That leaves a knowledge row with no product status update and no points. I'll convert the product ID into a local `ProductID` before calling `AddKnowledge_E` and reuse it for `KnowledgeProduct.ID`. A bad ID then fails before anything is written. Wrapping it in a transaction would be heavier than the code here needs. The exception still propagates, so how the caller handles it probably deserves a look.

Separately, the reset routine that sets the nav to " > 知识添加" clears `imgRow` and `urlPath` but not `ViewState["AttachmentDS"]`. The save path attaches files whenever that key is non-null, so stale attachments leak into the next entry. I'll null it there too.

Tests should check two things. An invalid product ID must create no knowledge record. A second add after a reset must carry no earlier attachments.